The random-battle setup in the menu is hard to read and easy to break. In `StartBattleRandom`, the counter called `count_pl` is used to split squads among the enemy parts, and a second counter, `count_els`, fills the player parts. The upper limit is named `companyUp`. In the start-battle check, the enemy total is also called `count_els`. The names say the opposite of what the code does. Anyone changing squad distribution later is likely to edit the wrong side. I want each name to say which side it counts. Gameplay must stay exactly the same.

Today `StartBattleRandom` picks a total between 5 and `companyUp` (8). The upper bound of `Random.Range` is exclusive, so the code adds one. It sets the "size" pref from that total: 0 for 5 or fewer, 1 for above 5 up to 7, and 2 for above 7 and below 10. It then hands out the total across `part_1v1_int_en`, subtracting each random draw from `count_pl`. A copy, `count_els`, is taken first and is used to fill `part_1v1_int_pl`. So the names are swapped: "pl" tracks the enemy and "els" tracks the player. The method that later checks both sides before writing the "en"+i prefs has a correct `count_pl` for the player, but sums the enemy into `count_els`. The only problem is naming, and it is exactly the kind that leads someone to "fix" the wrong array.

My plan is a pure rename with no change in logic. The limit becomes `max_squads`, which says what it bounds. The counter that drains into the enemy parts becomes `count_en`, and the copy that drains into the player parts becomes `count_pl`. In the start-battle check, `count_els` becomes `count_en`, which lines up with the existing `count_pl` and with the `en`/`pl` suffixes on the arrays. I could add a comment explaining the swap instead, but the names would still be wrong, so that is the weaker fix. I am also not splitting the distribution into a helper. That would change the structure, and this refactor should stay easy to verify.

The main risk is the swap itself. Renaming `count_pl` to `count_en` and `count_els` to `count_pl` in the same method means every use has to move in step. If I miss one, an enemy draw could read the player counter, and that would still compile. Both names are ints declared in the same scope, so the compiler will not catch it. I need to check the lines between the enemy split and the player split too. Inside the else branch that sets `part_1v1_int_en[3]` and `[4]`, any leftover reference to the old `count_pl` has to become `count_en`. In the start-battle method, `count_pl` is already declared, so renaming `count_els` to `count_en` cannot collide with it.

Nothing outside these two methods should need to change. The counters are locals, and the PlayerPrefs keys stay the same: "size", "RandomBigProps", "RandomPos" and "en"+i. I should still search the file for any other `companyUp` or `count_els` and confirm they are also locals elsewhere, not fields.

A test should show that behaviour has not changed. With `Random` seeded, it should check that `part_1v1_int_pl` sums to the drawn total, with index 2 taking the remainder. It should check that the first three enemy entries come from the same draws as before. It should check the "size" value for totals of 5, 6, 7 and 8. It should also check that the start-battle path still writes the "en" prefs only when both side totals are positive.